The Swiss DT26 NCE SISO language class and its sibling language classes no longer build. Their imports still treat the TMC ISO language base as a class, but it is now a namespace. They need to build again and keep resolving the same base functions and cycles.

Today `SwissDT26NCE_SISO` imports `Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase` with `using static`. That form is only valid for a type. The TMC base files now declare `Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase` as a namespace, with `.MachiningCycles` and `.AxisSwitching` below it, after the move from the old PELDANIX root. So the static import no longer compiles. The fix is a plain namespace import. I won't qualify every use, because a plain import keeps the class bodies untouched. The other DT13, DT13HP and DT26SII language files need the same edit, and the cycle-interpreter file needs it for `.MachiningCycles`.

One edge case is name clashes. The existing `VariableValue` alias to `Entities` takes precedence over namespace imports, so any same-named type in the base namespace won't make it ambiguous. Other names still need a look. A clean build is the main check, plus a parse of a DT26 program that uses the base functions.